Every time the turbo menu is rebuilt for a vehicle, it keeps the preview and close handlers from earlier builds. Scrolling or closing the menu then also toggles the turbo on vehicles it was built for before, and the restore runs several times. After a rebuild, the menu should preview and restore only on the vehicle it was last built for.

Today BuildMenuFor calls Clear(), which only removes items. It then attaches a fresh lambda to OnIndexChange that toggles the turbo preview, and another to OnMenuClose that puts back the committed state. Both capture the lowrider passed in. Nothing ever removes the handlers from earlier builds, so they pile up. A stale handler still fires TOGGLE_VEHICLE_MOD against an older vehicle's handle, and the close restore runs once for every build. Subscribing once in the constructor would not help, because each handler needs the current vehicle. I'd rather keep the per-build closures and track the last pair in two private fields, _preview and _restore. BuildMenuFor detaches them right after Clear() and assigns the new lambdas as it subscribes them. On the first build both fields are null, and unsubscribing null from a C# event does nothing, so no guard is needed. The wheel and plate menus have the same stacking handlers and are getting the same treatment.

A test should build the menu for one car, rebuild it for a second car, and scroll. Only the second car's turbo should change. It should then close the menu and check that the second car is back to its committed state while the first car is left untouched. The restore reads XenonLightsOn as the committed turbo state. That name looks odd for a turbo flag, so it deserves a look and a check in the test as well.